The report loader in the production (PosSanXuat) namespace is wired to the top-customers store, AR_TopKhachHang, and carries customer-ranking filters. It should show the lines of production orders in a chosen period, for one goods item or for all. As it stands, the screen gives users the wrong data.

Today this loader calls WithStore("AR_TopKhachHang"). It passes only a from-date, along with the language and user parameters. It builds combos for warehouse, goods code, goods group and customer group, plus an integer "top" row limit. This is a top-customers report set inside the production namespace, so the production-order detail users expect never appears. The fix is to point the loader at the production-order detail store, S06R_ChiTietLSX. That store needs a period, so I turn on both from-date and to-date. The only filter I keep is the MaHang goods combo, left optional so "all items" still works. The warehouse, group, customer-group and top filters go away, and the comment about the top limit goes with them.

I'm not patching the old parameter list. It belongs to a different store, and any filter that S06R_ChiTietLSX doesn't accept would probably break the call. I still need to check the store's real parameter names and make sure it exists in the database. The stock loader in PosKho gets the same kind of correction: it moves from S10S_BC_TonKhoKhaDung to its own S07R_TonKhoDuKien store. A test should check that the loader binds S06R_ChiTietLSX, sends both dates, and runs with an empty MaHang.